The search-pattern parser that turns a user's file-search string into regular expressions is hard to read. The method's parameter is misspelled (igonoreCase). The locals have opaque or misleading names: s, resultXmls (they are regex pattern strings, not XML), m1, m, m2, r, rs, i1 and rtrn. Anyone maintaining the and/or/quote handling has to decode these names first. I want the parameter spelling fixed and the names made to say what they hold. The parser's behaviour must stay exactly the same: same patterns produced, same exceptions, same regex options.

GetRegex takes a search string, a case flag and an includeSpace flag, and returns an array of compiled Regex objects. An empty source gives a single ".*" regex. Otherwise, when includeSpace is false, the method does three things. It strips every "and", "&" or "+" clause found outside quotes to form element 0, and adds each removed clause as its own entry after GetAndCondition. It then rewrites each entry: unquoted wildcards are converted, or/; become "|", whitespace becomes "|", runs of pipes are collapsed, and quoted terms become anchored whole-name matches. When includeSpace is true, it splits on ':' and converts each segment, rejecting '/' inside quotes and turning '/' into alternation. Both branches throw ArgumentException on an odd quote count.

Nothing here is functionally broken; the problem is readability. The parameter igonoreCase is a typo, and it sits in a public signature. s is just an alias for source and adds nothing. resultXmls suggests XML when it holds pattern strings. rtrn, m1, m2 and r tell the reader nothing. The ':' branch reuses m1 with a different meaning than in the first branch, which makes comparing the two harder.

The plan is a pure rename. igonoreCase becomes ignoreCase, in the XML doc param tag as well. The alias s is dropped and source is used directly. resultXmls becomes patterns. The loop variables become clause and i. In the ':' branch, rs, m1, m, r and m2 become segments, match, segment, pattern and quoted. rtrn becomes regexes. I leave rx in the final loop alone; it is short but clear enough next to patterns. I considered also restructuring the duplicated clause regex into a shared constant or helper, since the same long pattern literal appears twice. I am holding off: mixing structural changes into a rename makes a behaviour-neutral change harder to verify, and the literals must stay byte-identical.

Renaming a parameter is not free in C#. Callers using a named argument such as igonoreCase: would stop compiling, so I need to check call sites across the project. Positional callers are unaffected. There is a similar GetRegex in a RegexForSearchFile class elsewhere with the same misspelled parameter and a convetedExp list. It probably wants the same treatment so the two stay consistent; I plan to fix it alongside. Other files carry similarly vague locals and fields (x, value2, chArray, hPMode) and can be tidied in the same spirit.

Edge cases are exactly those the existing code already has. A null or empty source must still yield the single ".*" regex. Unbalanced quotes must still throw ArgumentException in both branches. A '/' inside quotes in the includeSpace branch must still throw. The ignoreCase flag must still choose between IgnoreCase|Compiled and Compiled alone. Because every regex literal and MatchEvaluator is kept as is, none of this should move. The main risk is a missed occurrence of an old name, which the compiler will catch, or accidentally editing a pattern string while touching nearby lines.

Tests should lock behaviour rather than names. Useful cases: "*.txt and a*" gives two regexes, and "*.txt or *.log" yields a single alternation. A quoted "a.txt" matches only the whole name. An odd quote count throws in both modes. The includeSpace mode splits on ':' and rejects a '/' inside quotes. The case flag toggles IgnoreCase. Comparing the resulting pattern strings before and after the rename gives the strongest guarantee.